The generated ReadExternal methods wrap every primitive read in a cast to the type the stream call already returns, such as (string) around ReadUtfString or (int) around ReadInt32. This makes the serializer code noisy and hides the casts that actually matter. The generated output should drop these redundant casts.

In this class, ReadExternal assigns currency, netRevenue, quantity, revenue and transactionId through casts like (string) stream.ReadUtfString() and (float) stream.ReadFloat(). Those casts convert each value to the type it already has. The same pattern shows up across the other serializable classes, so the generator probably emits a cast for every field without checking the read method's return type. I will strip only the identity casts around ReadUtfString, ReadInt32, ReadFloat, ReadBoolean, ReadInt64 and ReadDouble. The casts on ReadStaticObject, ReadDynamicObject and ReadEnum have to stay, because those calls return a looser type and the cast is real.

Read order must not change, since each ReadExternal has to mirror WriteExternal field for field. The fix should go in the generator rather than in hand edits to each output file. Otherwise regenerating would bring the casts back. A round-trip test, writing an object and reading it back with identical field values, would pin down that behavior is unchanged.